A user-defined receptacle material loses its weight unit. The weight unit passed at construction is not kept, and it is not carried over when the material is updated from another instance or copied. Stored and copied materials should report the same weight unit the user chose, so weights are not misread.

Right now InventoryUserDefinedReceptacleMaterial stores Diameter and Length in three places: the constructor that takes them, Update(InventoryMaterial src), and the copy constructor. The weight unit is handled in none of them. The constructor is handed a weightUnit argument but drops it. An update or a copy leaves UserDefinedMaterialWeightUnit at whatever the target already held, probably a default. That means a material's weight can be read in the wrong unit once it is cloned or synced.

The fix is to assign UserDefinedMaterialWeightUnit next to Diameter and Length in all three places, copying from the source's userDefinedMaterialWeightUnit field the same way the other values are read. I'm keeping it in line with the existing pattern rather than adding a separate sync step, so the three paths can't drift apart. I still need to check whether the property setter has side effects, such as recomputing weight, and whether ordering relative to the comment about UDMLength matters. Tests should build a material with a non-default unit, then copy it and Update another from it, and assert the unit carries over each time.